When a folio is settled by direct bill to a city ledger account, the daily report counts that amount twice in the year-to-date figures. It shows up once as the folio's payment by DB and again as the account's charge. The report should count the direct bill once, as the folio's payment, so that the city ledger totals stay correct.

YEAR_POSTINGS is the filter the daily report queries share. It keeps every non-void posting C whose PostedDate falls in the year to date of @D, or in the same span a year earlier. A direct bill leaves two postings. One is the payment on the folio. The other is the charge to the city ledger account, which carries a CLID and a BillFromTransLogID pointing back at the folio's posting, and is on no res or group subfolio. Both pass the filter, so the 110 is counted twice in the year sums.

I'll exclude just the account-side copy: a posting with a CLID and a BillFromTransLogID, and with both ResSubFolioID and GroupSubFolioID null. Checking BillFromTransLogID matters, because ordinary city ledger postings such as a CK payment have no bill-from link and must still count. Requiring no folio keeps any posting that is on a folio but also tagged with an account. I'm changing the shared constant, not each query, so every query built on it agrees. Whether other reports filter this way separately still needs a look.

A test should run a direct bill through night audit and check that the report lists DB as a payment of −110 and city ledger at 110. The check should stay at 60, and the city ledger line should read 0|110|60|50.